There is no test that imports a product file end to end with the data the application actually ships with: the Administrator's function rights and the stock import template. A well-formed product workbook, with a manufacturer sheet and a product sheet, should import cleanly. It should report no validation message and record one manufacturer and one product as added or updated. Without such a test, a regression in that everyday path could go unnoticed.

The existing tests in this class build sheets with WriteSheet and drive the presenters directly. I want one that goes the way a user does. It would open the import view the way the main window's Import Product button does, with ImportType set to Product and the file name set. It then calls OnFind and OnImport on ImportFilePresenter. The import probably checks the signed-in user's rights through cSession.EmployeeFunction, so I load the shipped data.xml through CalritroServices.Server.ReadData, read from the directory of the server assembly. I then copy its tblEmployeeFunction table into a fresh DataSet on the session, the way sign-in would. I run the import inside a StandInServer built on that same data, so the template and lookups match what ships instead of hand-made fixtures.

The workbook needs the "03 - Manufacturer" sheet naming "Acme Mobile" and the "06 - Product" sheet with a product that references that manufacturer. Otherwise the product row would probably fail its lookup. The test should pin down two things. ValidationMessage should stay null. TasksList should hold exactly the two task names, in order: "1 Manufactures Added/Updated Successfully" and then "1 Products Added/Updated Successfully". The odd wording is the text the import reports, so I match it as it is. No production code changes with this.